The game class does not build cleanly. Two CSV export loops, one writing each node's RCI impact per bar type and one writing event likelihoods per node event type, stop at a `Count` member. The rest of the codebase ends its enums with `Length` instead (for example `RCIBarType.Length`, `ShipType.Length`, `ShipScale.Length`).

Separately, a group of HUD, calendar, main-menu, textbox and vendor fields on `Game` are declared static. The code that uses them expects to reach them through the running game object.

Please make these declarations match how they are used, so the project compiles and the exports still cover every bar and event type.

The partial `Game` class declares many image slots and a few pieces of state as `public static`. Two CSV helpers then loop over enums up to a `Count` sentinel. `AppendRCI...` writes `node.GetRCIImpact( rType, RCIImpact.DisplayOnly_LiteralValue )` for every `RCIBarType` from `Economic` up to `Count`. `AppendEventLikelihoods` walks `NodeEventType` from `PatritotismRises` to `Count`, skipping any likelihood of zero or below. Elsewhere the enums end in `Length`: `ShipTypeData.Lookup` is sized with `ShipType.Length`, `OnDeathParticles` with `ShipScale.Length`, and the node's RCI bar drawing loop uses `RCIBarType.Length`. So `Count` is most likely not a member of these enums anymore, and these two loops are what break the build.

For the loops, I change the upper bound from `Count` to `Length` in both and change nothing else. The starting values stay `Economic` and `PatritotismRises`. The strict `<` comparison stays, so `Length` keeps its role as the exclusive end marker. The `Likelihood <= 0` skip is unchanged. The output keeps one column per bar type and one row per positive event type.

The other half turns a specific set of fields from static into instance members:
- the menu overlay and starfield images, and `MainMenuImageOffset`
- the chatter, chatter bar and credit icons
- all twelve calendar faceplate, line, background and icon images
- `imgCredits` and the three objective pieces
- the three home-fleet rings
- `guiTextboxActive`, `mainMenuPortraitImage` and `emptySpacePortrait`
- `VendorLines` and `VendorURL`

These are probably the fields whose readers and writers go through `Game.Instance`, as `AddMouseZone_ThisFrameOnly` does in the node drawing code. Accessing a static member through an instance reference will not compile in C#. I could instead rewrite every call site to use `Game.xxx`, but that spreads edits across many files, and those callers already treat these fields as per-instance state. So I change the declarations and leave their neighbours alone. `imgMainMenu`, `LightStarfieldMenus`, `BackgroundAlpha` and the cursor, relations and combat-corner images stay static.

One pairing needs care. `MainMenuImageOffset` becomes an instance field, but `MainMenuImageIsMovingLeft` stays static. The code that scrolls the menu image therefore reads one value statically and the other through an instance. I need to check that this code runs with an instance available, either inside an instance method or via `Game.Instance`. The risk is generic: any static method or static initializer in `Game` that still names one of the converted fields without an instance will now fail to compile. The image-loading routine is the likeliest place, and the vendor download code that fills `VendorLines` should be checked too. If any loader runs before `Game.Instance` exists, the assignment would hit a null instance instead of failing at compile time. That ordering needs a look.

The field initializers are unchanged: `null` for the images and `VendorLines`, and `0f` for the offset. `VendorURL` keeps its literal as an instance initializer. It is now set when `Game` is constructed rather than when the type first loads, which only matters if something reads it before construction.

The other files in this set show the same pattern of moving to current APIs. Examples are `RCIBarType.Length` in the node drawing, the new mouse-zone delegate signature, and `GetDistanceTo`. After my edits, the compiler will list any remaining static references in unseen files, and each one needs fixing to use the instance.

For tests, the build succeeding is the first check. Beyond that, a test should export one node and confirm the RCI row has exactly one value per `RCIBarType` below `Length`, with no trailing extra column. It should also confirm that the event export lists only types with a likelihood above zero, including the last type before `Length`. A smoke run of the main menu and calendar should show that the converted images are actually loaded onto the live instance and are not null when drawn.